The asset type categories were renamed to plural, category-style names, but the local asset import panel still refers to the old image and mesh categories, so the project no longer compiles. The icon, creator icon and thumbnail path pickers, and the extra endings offered for Mov assets, should use the renamed categories. Users should see no change: the same file endings should be offered in the same places as before. The inspector text-asset view and the video player node have the same problem and need the same fix.

This panel builds its file pickers from the AssetTypes enum. The icon and creator icon pickers take their label and endings from ExtentionLabelByAssetType and ExtentionsByAssetType with the image category. The thumbnail picker combines the image and mesh categories through ExtentionLabelByAssetTypes and ExtentionsByAssetTypes, passing true so that "webp" is left out of the image endings, as the comment says. The extension helper also adds image endings when the asset type is Mov. All of these still name AssetTypes.Image and AssetTypes.Mesh, which no longer exist under those names.

The fix is to point each reference at the new member: Images in place of Image, and Prefabs in place of Mesh for the thumbnail list. Mov keeps its name, so that comparison and its own endings lookup stay as they are. I am not adding aliases or a translation layer for the old names. That would hide the rename and leave two spellings for one category. I also keep the rest of each call as it is: the labels "Icon", "Thumbnails" and "Creator icon", the text field styles, the true flag on the thumbnail endings, and the pre-fill of creator name and icon path.

The one place where I have to think about meaning is Prefabs. The thumbnail comment speaks of "mesh endings", so I need to check that AssetTypeSettings.GetFileEndingsByAssetType returns for Prefabs the endings Mesh used to return. Otherwise thumbnails would quietly accept a different set of files. If that set has changed, the comment about image and mesh endings needs updating too. Outside this panel, the inspector view's text-asset dropdown and its AssetDatabase search move to TextFiles, and VideoPlayerNode's dropdown moves to Videos. Other uses of the old names probably remain elsewhere and still need a project-wide search.

A test should pin down the endings each picker offers: the icon and creator icon pickers offer the image endings; the thumbnail picker offers the image endings without "webp" plus the Prefabs endings; and a Mov asset gets both the Mov endings and the image endings. Comparing these lists with the values expected from the old mapping shows whether the rename changed any behaviour.